The report-title prompt keeps its dialog in a local called `f_`. That name says nothing, and it makes the title-selection logic harder to read and maintain. Give the variable a descriptive name. Nothing else should change: the prefill, the OK handling and the registry update all stay as they are.

The method loads the last saved title from the registry under pRegistryKey and builds a DialogChooseReportTitle with it. It shows the dialog modally over frmMain.Current. Only when the result is DialogResult.OK does it copy ReportTitle into pNewTitle, write that value back with RegistrySettings.SetValue, and set rslt to true. The local that holds the dialog is called `f_`, and the name is unclear. It tells the reader nothing about what the object is. I am renaming it to dlgTitle, which matches the dialog's purpose and reads naturally at the three places it is used.

This is a pure rename inside one scope, so control flow, the OK check and the registry write stay the same. I need to make sure no other local in the method is already named dlgTitle, and that nothing else refers to `f_`. The dialog is still not disposed. That is outside this change, and I am leaving it alone on purpose. The existing behaviour is what tests should cover: confirming saves the new title and returns true, and cancelling writes nothing and leaves rslt false.